The Tam3 thermostat code still uses its own copies of the bath regulator and supervisor RPC and listener types, the shutdown-condition enum, and several related helpers. The same things also exist for Tam4. Two parallel sets of definitions drift apart, and every fix has to be made twice. Tam3 should use the Tam4 definitions directly and keep the same behaviour, above all how a regulator's shutdown condition maps to a reported cause.

Today this Tam3 code names TAM3BathRegulatorRPC, TAM3BathRegulatorListener, TAM3BathSupervisorRPC, TAM3BathSupervisorListener and CondShutdown as Tam3 types. The check near resetRestartCondition tests condShutdown against CondShutdown.Clear, and only then looks for an internal condition and switches on the value. Only the communication watchdog and the Pt low and high limits map to a shutdown cause. I want the Tam3 copies to go. The least disruptive way is a using-alias per file that points each old TAM3 name at its TAM4 counterpart in the Tam4.Thermostat namespace. Call sites stay untouched and the switch to the new types stays easy to review. Renaming every use across the Tam3 tree would touch far more code for no gain right now. The other Tam3 files get the same aliases for PtData, RTParametersFunction, TempAndSlope and the rest, and any usings that go stale are dropped.

The Tam4 CondShutdown calls its "no condition" member None, not Clear, so the comparison and its comment move to None. I still need to confirm that None has the same meaning and value as the old Clear. I also need to check that the watchdog and Pt-limit members used in the switch keep their names in the Tam4 enum. A test should pin down that a None condition produces no report, that the watchdog and Pt limits still map to their causes, and that any other non-None condition passes without a report.